Two problems in the dynamic difficulty manager. First, on hard with the hard sub-setting, asking for the previous difficulty reads past the end of the difficulty table and throws. It should return the top value instead. Second, every player death makes enemies recalculate their stats, even when the difficulty did not change. Enemies should recalculate only when a death actually lowers the difficulty.

GetPreviousDifficulty returns m_DifficultyLevels[m_DifficultyIndex+1]. Its own doc comment admits that at index 8 (hard/hard) this goes past the end and throws. I'm clamping the index with Mathf.Min against m_DifficultyLevels.Length-1, so at the top it reads the last entry. I'm not adding a special case for index 8, so the clamp still works if the table size changes. I'm also rewriting the doc comment to describe the clamped behaviour. A test should select hard and step up to the top sub-setting, then check that GetDifficulty and GetPreviousDifficulty both return the top value (1.4 in the test table).

IncrementDeath always calls SendMessage at the end. That happens even when the death counter hasn't reached m_TimesToDieToLower, and even once the sub-setting is already easy and deaths no longer do anything. Enemies recalculate for nothing, and the combat test currently only asserts that health dropped "somewhat". I'll record m_DifficultyIndex before the switch and call SendMessage only if the index changed. Comparing the index avoids touching every branch of the switch. The combat test should check that two deaths leave enemy health at 52, and that the third death lowers it to exactly 48.